Converting the configuration wrapper to its struct with ToStruct leaves the struct's SerialNumber pointing at the wrapper's own char array. Editing the serial on either side silently changes the other. The returned struct should be an independent snapshot, with its own serial number data.

ToStruct builds a new VitalConfiguration by copying value fields one at a time and building a fresh Adafruit_BNO055_Offsets. SerialNumber, however, is a char[] and is assigned directly. The struct and the wrapper therefore alias one array. Its own comment even says the serial is "shared by reference". Any later write into the struct's serial buffer, or into the wrapper's, shows up in both. That undermines the idea that ToStruct yields a copy.

I'll give the struct its own array by cloning it and casting the result back to char[]. Clone is a shallow copy, which is fine for a char array. A null SerialNumber has to stay null rather than throw, so I'll use the null-conditional. I'll also update the comment. A test should call ToStruct, mutate the returned SerialNumber, and assert the wrapper's array is unchanged. It should also check the contents match and that a null serial survives the conversion as null.